In UserProgress.Merge, the logic that turns a stored version string into a Version is written out twice, once for this object and once for the incoming progress. Pull it into one place so the two can't drift apart. Merge results must stay exactly as they are now.

Right now Merge computes thisVersion and otherVersion with two copies of the same conditional. A null, "1" or "0" version becomes Version(1, 0), and anything else is passed to the Version string constructor. After that the merged version is set to the lower of the two, and deadBlots and collectedBlots take the larger value. If someone later changes the rule on only one side, for example to treat another legacy value as 1.0, the two inputs would be parsed differently. I'll move the rule into a private static helper that takes a string and returns a Version. It can be static because it doesn't touch any instance state.

This is a refactor, so behavior must not change. Malformed strings still throw from the Version constructor, and Merge still keeps the lower version. A test should merge objects with null, "0", "1" and a real version like "1.2". It should check that the legacy values compare as 1.0, that the smaller version wins no matter which side it's on, and that the blot counts still take the maximum.